Across the FlexCel.XlsAdapter and FlexCel.Report sources, many types from FlexCel.Core are written with the full `FlexCel.Core.` prefix, even in files that already import that namespace or sit in a namespace where the type resolves anyway. This shows up in private method parameters, base class declarations and `new` expressions. The extra qualification is noise, it is inconsistent with the rest of the code, and it makes these signatures harder to scan. The code should use the short type names with no change in behavior.

In this chart-series reader, the private helpers IsInPartial, TestInit, PreProcess, StopTimer, IsInsideType, DuplicateToken and HasTable take parameters typed as `FlexCel.Core.GacEntry` or `FlexCel.Core.TableBehaviors`. Their bodies are unaffected. They switch on `EventReaderId.EnqueueEvents()` or the "uri" attribute, or check `EventReaderId.ConsumedData`. Only the parameter type spelling is verbose. The same long prefix appears on base classes and `new` expressions elsewhere, for example Faulted deriving from MsgMessage and the CreateState returns that build BindingMixins and MvxFullBinding.

The fix is to drop the `FlexCel.Core.` prefix and let normal name lookup find the types. This is a pure spelling change. The signatures bind to the same types, so overload resolution, callers and runtime behavior should stay the same. For it to compile, each file needs `using FlexCel.Core;`, or the type has to resolve through its enclosing namespace. Several files already show that using directive. A few, such as XmlFormatter, MapEntry and PolyType, have no such using near the top, so I still need to check that BlockingQueue, FileParameter and HttpSend resolve there, and add the using where they don't. For this file I should also confirm that the using is present. I also need to check that no other type named GacEntry or TableBehaviors exists in FlexCel.XlsAdapter or another imported namespace. If one does, shortening the name would bind to the wrong type or become ambiguous. I could add `using` aliases instead, but that adds clutter for no real gain.

No new test is needed. A clean build with no new ambiguity errors is the main check, and the existing chart-reading and report tests should pass unchanged. That confirms each short name binds to the same type as before.